The taxpayer registry lookup screen has several faults. When something throws while a new record is being prepared for saving, the waiting splash closes, but the save still goes ahead, the polling timer keeps running and the user never sees the error. A successful lookup does not carry the state (UF) into the returned record. The closing check for "not an ICMS contributor" can fail if no lookup result exists. Opening the screen with a CPF/CNPJ does not set the person type to individual or company. These should all behave correctly, so that failed saves are visible and results are complete.

In ucConsCadContribuinte_AntesGravar the catch block only calls SplashScreenManager.CloseForm. Its summary even says cancelarGravacao is left unset. So the save continues after a failure, and tmConsAcao, which the try block probably enabled to poll the queued row (acao 1), keeps ticking against a record that is no longer being handled. The user gets no message. In the catch I will turn tmConsAcao off, set cancelarGravacao to true and show ex.Message in a MessageBox with an error icon. I will also update the summary to match. Closing the splash first stays as it is, so the message box does not end up behind the splash.

When a result with acao 10 is built, consulta gets idnAtiva, cpfcnpj and the name fields, but not UF. Anything downstream that reads the state from the result probably gets nothing, so I will copy consCad.UF as well. At the end of the flow, the check for cstat 259 reads consCad.cstat directly. If consCad can be null on that path, it throws, so I will guard it with a null check rather than rearrange the cstat chain before it.

When the screen is opened with a CPF/CNPJ, it sets cbTipoPessoa.SelectionStart to 1 or 0. That only moves the text caret and does not choose a value. I will set EditValue to "J" when the length is over 11, otherwise "F". I am assuming those are the item values, which still needs a check against how the combo is filled. Setting EditValue in code may not trigger the dependent logic, so I will call cbTipoPessoa_SelectedIndexChanged directly. That handler might then run twice if the editor also fires the event, which needs a check. Tests should cover these points: an exception in AntesGravar cancels the save and stops the timer, the acao 10 result carries UF, a null consCad does not throw at the 259 check, and an 11-digit versus 14-digit input picks F versus J.